Order import has three small defects in product and attribute handling. When a product prefix is configured and the item has no attribute symbol, the prefix alone ends up as the attribute symbol. Creating a product tries to insert it even when a product with that symbol already exists, which can leave stray inserts. The second attribute's text has two spaces after the colon, unlike the first, so lookups against it do not match consistently. All three should behave cleanly and consistently.

Today, when an item is not a service and Ustawienia.PrefixProdukt is set, both itm.Symbol and cechaSymbol get the prefix unconditionally. If cechaSymbol is empty, it becomes just the prefix. Code downstream probably treats a non-empty cechaSymbol as "there is an attribute symbol", so this invents one. I'll apply the prefix to cechaSymbol only when it is non-empty, and leave the item symbol handling as it is.

In the product creation path, the condition calls prod.Dodaj() first. C# evaluates && left to right, so the insert always runs, even when sys.znajdzTowar has already found the product under this symbol. Checking towarint < 1 && towarint != prod.Tw_id first lets short-circuiting skip Dodaj when a product exists. The success branch still needs all three to hold, so the outcome of the test is the same. Only the side effect goes away. I'll update the comment, which currently describes the old order. The else path should still handle the existing-product case. A test should check that Dodaj is not invoked when towarint is 1 or higher, and that the product is still inserted when towarint is below 1.

For atrybut2, the interpolation "{": "} {...}" produces "Nazwa:  Wartosc" with a double space. I'll write it as "Nazwa: Wartosc" to match atrybut1 and rewrite the comment. Stored data and any lookups written against the double-space form still need a look, because those comparisons will stop matching. A test should assert the exact single-space string for both attributes and cover the empty-cechaSymbol case with a prefix set.